The C3D export writes a wrong POINT:RATE, because the stored time is offset by 100 before Write divides the frame count by it. Trimming the start of the data can also run past the last row and crash when every remaining row shares one timestamp. Both should be fixed so exports are correct and don't fail.

In the per-frame method, this.time is set to time minus 100. Only the last call's value survives, and Write divides the frame count by it to get POINT:RATE. So the constant 100 skews the rate, and if time is at or below 100 the divisor becomes zero or negative. I don't see a reason for the offset, so I'll store time unchanged. I still need to check how Write behaves when time is zero, since dropping the offset doesn't guard against that case.

The trimming loop further down advances topLine while it is negative or while arrays[topLine][0] equals arrays[topLine+1][0]. Once topLine reaches the last row, topLine+1 is out of range. I'll add a bound so the duplicate check runs only while topLine is below arrays.Length - 1. The negative-index part of the condition stays as it is.

Tests should check two things. First, POINT:RATE should equal the frame count divided by the final time passed in. Second, a file whose trailing rows all share one timestamp should export without throwing.